The "Cuentas Contables" lookup on this screen lists every ledger account of the company, whatever its type. Its own comment says only auxiliary-type accounts, in any state, should be offered. Users can pick a summary or other non-auxiliary account where only an auxiliary one belongs. The list should show auxiliary accounts only.

Right now the lookup calls cCuentas.BusquedaCuentas with GIdEmpresa, clsInfoCuentas.TiposCuenta.Todas and clsInfoCuentas.Estados.Todas. So the frmBusqueda dialog lists all account types in any state. The comment just above the call says only auxiliary accounts in any state are meant to be offered, which means the type filter is the part that is wrong. The filter already supports per-type values such as Auxiliar, Detalle and Movimiento. The fix is to pass TiposCuenta.Auxiliar and keep Estados.Todas. That is better than checking the type afterwards, when FilaSeleccionada is read: a wrong account never appears in the list at all, so the user is not stopped after choosing.

Other account pickers in the project get the same treatment. Each gets the type its screen needs, and some get Detalle or Movimiento rather than Auxiliar. I still need to confirm that "Auxiliar" is the right type for this screen, and that BusquedaCuentas handles Auxiliar the same way it handles the other types. A test should check that the lookup returns only auxiliary accounts. It should also check that inactive auxiliary accounts are still listed.